The main menu scene that is built in code has only its DF-GUI parts. The older GUITexture pieces are missing: the main-menu button that goes to the bike shop on release, the ButtonClick and Resize debug overlays, and FacebookGUI's buttons. Those scripts never run in the built menu, so their behaviour can't be exercised there. They should be present and wired up. They should sit where they don't cover the quit dialog's buttons or each other, so the menu still works while they are on screen.

Today the menu builder adds NewBehaviourScript and MenuCt, then lays out the DF-GUI sprites, the main buttons and the inactive quit dialog. Nothing in it creates a GUITexture, yet MainMenuBtns and ButtonClick work on GUITexture objects. MainMenuBtns wants a levelToLoad, a normalTexture and a rollOverTexture. ButtonClick wants three GUITextures in btnNorm, btnCheck and btnTime. Resize and FacebookGUI appear to need only a host object. So those scripts need real GUITexture objects rather than DF-GUI controls.

I'll add a small helper that makes a named object with a 120x60 GUITexture. It sets the transform's scale to zero so that pixelInset alone places the texture, in screen pixels from the bottom left. I place the main-menu button at 20,20 and the two extra ButtonClick textures at 20,90 and 20,250, all down the left edge. My intent is that they stay clear of the quit dialog's buttons and FacebookGUI's own buttons, but I still need to check that against where those actually draw. The button's normalTexture must be the same texture the GUITexture starts with, so that leaving rollover restores it. The button goes to "ShowR", and that level still needs a look to confirm it is in the build's level list. I put Resize on the ButtonClick object rather than giving it a separate object. The gameplay builder is getting GUITexture faces for the nitro and gun buttons in the same way, so the approach is consistent.

A test should check several things. The "MainMenuBtn" object should carry a GUITexture with inset (20, 20, 120, 60) and zero scale. Its MainMenuBtns should have levelToLoad "ShowR" and normalTexture equal to the GUITexture's texture. ButtonClick's three fields should point at the three GUITextures. Resize should sit on the ButtonClick object, and a FacebookGUI object should exist.